Deleting a company in the company list fails whenever the lock-system check also looks at lieferanten_id in t_schlm_anlage. Deletion should be blocked only when a lock system has that company as manufacturer (hersteller_id), and otherwise go on to the cylinder and later checks.

When the delete cell (colDelFirma) is clicked, the handler reads the company's colFirmenAutoId. It then runs a query on t_schlm_anlage matching either hersteller_id or lieferanten_id against that id. A company referenced only as lieferanten_id is reported as still owning lock systems, so it cannot be deleted. It is also probably worth checking whether t_schlm_anlage still has a lieferanten_id column, because if it does not, the query fails outright. The cylinder check that follows already filters on hersteller_id alone.

I will narrow the lock-system query to hersteller_id only, to match the cylinder check. I will leave the message text alone, since it still reads "Hersteller/Lieferanten". I will keep the rest of the chain unchanged.

A test should cover two cases:
- A company that is the hersteller_id of a lock system still gets the exclamation and is not deleted.
- A company with no lock system or cylinder assigned reaches the later checks without any query error.